The operation stack has three bugs. Searching inside composite operations tests the parent instead of each child, so it matches wrongly and can add the same parent more than once. The 100-entry cap drops the oldest entry on every push and never notifies listeners or disposes it. Popping reads the top entry outside the lock.

In the search loop over a composite's `Operations`, the predicate gets `operation`, not `subOp`. The child is never examined, and when the parent matches it is added once per child. The predicate should be called on `subOp`, and the loop should break after the first hit so the composite appears only once. In the push path, the comment says the list is capped at 100, but `RemoveLast` runs unconditionally inside the lock. That shrinks the stack on every push, regardless of size. I'll guard it with `Count > 100` and capture the dropped operation and its index, `Count - 1`, before unlinking it. The dropped operation gets disposed. I raise `ItemsChanged` with a Remove action outside the lock so handlers can't deadlock on `_lock`.

In pop, `this.First()` runs before the lock is taken, so another thread could change the head between reading it and removing it. Moving the read onto `_operations.First()` inside the same lock fixes that. The empty-list exception stays the callers' concern, since they check Count first. Tests should pin down a composite matched by its child and returned once, and push behaviour at 100 and 101 entries, including one Remove notification at index 100 and disposal of the dropped item.